Caught exceptions across the application are logged under inconsistent categories. In the settings form they are recorded as ordinary "write" entries, while other modules use "Execut", "ERR", "source" or "error_". That makes failures hard to find or filter in the log. Every exception handler should record its failure under one uniform error category, so problems stand out clearly and are logged the same way everywhere.

In FrmSettings, four Catch blocks call logWrite.Add with EnumlogWriteType.write and then show a MsgBox with the exception message. Labelling a failure as a "write" entry puts it in with routine log output. The other modules have the same problem with different labels. FrmTemp and obdazo use Execut, xml_migration and Doklady use ERR, ExportModules uses source, and mailLoad_IMAP uses error_. No single category means "an exception happened".

I will point every exception-logging call at one value, EnumlogWriteType.error. I am not picking one of the existing ad-hoc names. Execut and source probably describe what kind of activity happened, not that it failed, and error_ looks like a workaround name. The enum itself still needs a look. I have to confirm that a member called error exists, or add it, since it is a keyword-like name in VB and may need handling. I also need to decide whether the old members stay in use elsewhere. The MsgBox calls stay as they are. A test should check that an exception raised in a FrmSettings handler produces a log entry with the error type and the exception message.